The plugin's core rules have no tests: which unlocks get flagged as unseen, where the unseen set is stored, and how the "FlagAllKnownOnce" setting behaves. Only loading and unloading are covered. I want tests that pin down four things. Only genuine new knowledge of the local player is flagged. Each character keeps its own unseen set in its custom data. Turning item badges off stops new items from being flagged. "FlagAllKnownOnce" flags a character's known recipes and pieces only once. These rules are easy to break quietly, and a regression would show wrong badges or leak one character's badges onto another.

The tests in this class cover only that the plugin loads and that disposing the host removes every Harmony patch under `UnlockAwarenessPlugin.ModGuid`. The behaviour users see is untested: what ends up in `UnseenStore`, and when. I want to fix that with tests in the same host harness, using `Load`, `Spawn`, `Pickup`, `AddRecipe` and `AddPiece`. No production code changes. I still need to check that the harness's `Spawn` makes the newest character the local player, because every test here relies on that.

The first rule is that only real gains by the local player count. I spawn Bo and then Ada, so Ada should be local. I give Bo wood directly. Bo then knows the club recipe, but nothing may be flagged and Bo's `m_customData` must stay empty. A pickup by the local player must flag the recipe, the piece and the material, each under its own kind. After marking those seen, I pick up the same wood again and call `AddKnownRecipe` through reflection for a recipe Ada already has. Neither may flag anything, since nothing new was learned. Last, with `InventoryBadges` turned off, a new material must still become known to the player but must not be flagged.

The second rule is that the unseen set is stored per character. Ada picks up wood, then Bo spawns and picks up stone. At that point wood must not be unseen, because the store has switched to Bo. Respawning Ada must bring back wood and must not carry over stone. I check the serialized form in Bo's custom data under "UnlockAwareness_Unseen" as "i:$item_stone". This checks both the key and the prefix encoding. I also check that when the set empties, the key is removed from Ada's custom data rather than left holding an empty string. That keeps characters who never used the feature unchanged.

The third rule covers "FlagAllKnownOnce". It must flag recipes and pieces the character already knows, on its next spawn after the setting is enabled. It must not flag materials, which is why wood stays seen while club and bench come back. After those are marked seen, another spawn of the same character must flag nothing. That proves the flagging is one-time per character and not repeated every time the setting is on. I set the value through the plugin's config with `SetSerializedValue`, the way a user edit would arrive, and not by touching internal fields.

What each test must pin down is the store's observable state: `HasAnyUnseen`, `IsUnseen` per kind, `IsUnseenItem`, and the custom-data entries. These are what the badges are drawn from. I mark items seen through both overloads of `MarkSeen`, the array one and the single-key one, so both stay exercised. If any assertion fails, it points to a real gap in the patches, and I will fix that there and not loosen the test.